Pressing the clockwise rotate control on the patch slides it along the z axis instead of turning it. So a clockwise press neither rotates the patch nor undoes an anticlockwise press. It should turn the patch about the y axis in the opposite direction to the anticlockwise control, without moving it.

Today RotateClockWise adds 60 to currentAngle and then calls iTween.MoveTo with "z" set to -currentAngle. That is a position tween, so the patch drifts along z and its y rotation never changes. The comment above Update says it outright: clockwise tweens position on z, anticlockwise tweens rotation on y, and the two do not undo each other. The fix is to tween rotation on "y" with iTween.RotateTo, keeping the same spring ease and no looping. The target stays derived from the shared currentAngle counter, so the two directions work on one axis. I could instead change the anticlockwise side to move, but the patch is meant to rotate. With the cause fixed, that stale comment goes.

Euler angles wrap into 0–360, so a test comparing y values should avoid crossing that boundary. Update still does a MoveTo on y every frame with the same counter. That probably deserves its own look, but I'm leaving it as is. The test should turn the patch anticlockwise, record a non-zero y, then turn it clockwise. It should check that y ends 60 lower than the recorded value and that position z is still 0.